The method that runs a stored procedure through ExecuteReader reads its output and return values right away, while the reader is still open. SqlClient only fills those values once the results are consumed, so the success check can go wrong. The values should be reliable.

At present the code adds a "RetVal" parameter with direction ReturnValue and calls command.ExecuteReader(). It never reads or closes the resulting SqlDataReader, and it reads the output and return values straight after that call. SqlClient fills those parameters only after the results have been consumed. Until then, RetVal can still be null. Convert.ToInt32 turns null into 0, and 0 counts as success, so a failed call can be reported as success. The open reader is also left tied to the connection.

The smallest fix is to close the reader right after ExecuteReader and before any parameter is read. Closing consumes any remaining results, so the values get filled. ExecuteNonQuery would also work, but the reader variable is already in place, so I keep the change minimal and update the comment to match. A using block would close the reader too, but it would have to end before the values are read, which means reordering more of the code. A test should call a procedure that returns a non-zero value while also returning a result set, and check that it is reported as a failure.